In OpenChooseContent, the locals are called `list` and `list2`. Those names say nothing about what they hold, which makes the hero-assignment callback hard to follow. The variables should get names that describe their contents, and the behavior must stay exactly the same.

OpenChooseContent looks up the house data for the given houseID. It also fetches the heroes not yet assigned to any house, shows HeroChooseContent, and passes in a callback. When a hero is picked, the callback copies the house's HeroList into a new list, appends the chosen hid, and calls SendHero with the whole list. The comment already explains that SendHero replaces the assignment rather than appending to it. The locals named `list` and `list2` hide which one is the candidate hero pool and which one is the ID list being resent. I'm renaming them to `unusedHeroes` and `heroIDs`.

This is purely a rename inside one method. The LINQ select still yields the same elements, and the ToList copy still protects houseData.HeroList from being mutated. The closure still captures houseData the same way. Nothing outside the method refers to these locals, so nothing else needs to change. No new test is needed beyond confirming that picking a hero still sends the existing IDs plus the new one.